The CMake project code asks the user questions and reports failures through a reporting helper whose methods have one-letter names. From a call like `ErrorReporter.m(...)` or `ErrorReporter.s(...)` you cannot tell which prompt is a warning and which is a plain yes/no question. You also cannot tell what `ErrorReporter.f(ex)` does with the exception. Reviewers have to look up each helper to understand the CMake code. The call sites should say plainly what kind of prompt or report they make. What the user sees and how each answer is acted on must stay the same.

The CMake project class makes three kinds of calls into the reporting helper. `ErrorReporter.m` is used twice, for warnings that offer a help link. One is the missing-source-locations notice in `ReportMissingCMakeSourceLocations`. The other is the old-CMake notice shown when server mode is unsupported. `ErrorReporter.s` is used twice in the debug-settings check. One call offers to point `DebuggedProgram` at `$(TargetPath)`. The other offers to set the working directory and arguments to `$(SelectedCMakeTargetLaunchDir)` and `$(SelectedCMakeTargetArgs)`. `ErrorReporter.f(ex)` is called in the debug-launch failure handler, just before `DebuggingFailedWindow` is shown for anything that is not an `OperationCanceledException`. None of these names says what the call does, and that is the whole problem.

The reporting helper now has descriptive entry points. `AskWarning` and `AskYesNo` both forward the message and optional format arguments to `MessageDialogs`. I map `m` to `AskWarning` and `s` to `AskYesNo`, because that matches how each prompt is worded and acted on. The component manager's removal and COMPONENT_SRCS prompts go to `AskYesNo` in the same way, so the CMake subsystem reads consistently. I prefer renaming the call sites to keeping the short names as aliases. Aliases would leave two ways to spell the same prompt, and the unclear one would keep getting copied.

The failure handler needs more thought. The helper's own `LogException` calls `MessageDialogs.ReportUnhandled(ex, true)`, which by its name probably shows something to the user. Here the handler already shows `DebuggingFailedWindow` right after, so routing through the helper risks reporting the same failure twice. I therefore call `Logger.LogException(ex)` so the exception is recorded while the window stays the one user-facing report. I still need to confirm that `Logger.LogException` writes to the log without showing its own dialog. I also need to confirm it behaves sensibly for a cancelled operation, which reaches it before the `OperationCanceledException` check.

For edge cases, `AskYesNo` and `AskWarning` pass the text through as a format string with an empty argument array. The fixed messages here contain no braces. The old-CMake warning does splice in `version`, though. I should check whether `MessageDialogs` formats the text when no arguments are given. If it does, a version string containing a brace could misbehave. A realistic version string will not contain one, but the check is cheap. The surrounding control flow stays as it is. `ReportMissingCMakeSourceLocations` still throws `OperationCanceledException` whatever the answer. The old-CMake warning still runs once through `Services.w` after `_OldCMakeWarningShown` is set. The debug-settings fixes still run only on a yes, and `base.f()` still follows the first fix.

A test should pin down the debug-settings behaviour against a stubbed dialog. Answering yes must rewrite `DebuggedProgram` to `$(TargetPath)`, and answering no must leave it alone. The prompt must not appear at all when the program is already `$(TargetPath)` or `$(SelectedCMakeTarget)`, or when the launch settings are Python. The same yes/no split should be checked for the working directory and arguments. A second test should confirm that a launch failure shows `DebuggingFailedWindow` exactly once for a real error and not for a cancellation.